Agent-driven certificate issuance should be recorded under the single agent trigger kind the task model now uses, not a separate "initial" kind, so calls that omit a trigger are classified consistently. The issuance service also has stale imports to clear.

Today the issuance method on `CertificateIssuanceService` defaults its `trigger` parameter to `CertificateIssueTaskTriggerKind.AgentInitial`. Any caller that leaves the trigger out, which is probably the usual agent path, gets that kind. The trigger kinds are being folded so that agent-originated issuance is one value, `Agent`. The default has to follow, or the file either stops compiling or keeps labelling tasks with a kind the rest of the model no longer treats as distinct. I could keep `AgentInitial` as an alias, but two names for one meaning would leak into filters and reports. Pointing the default at `Agent` is the cleaner choice.

I still need to check callers that pass `AgentInitial` explicitly, and any stored values or mappings that persist the enum. Existing rows may need migrating. While in this file I'm dropping the unused `Audit` and `Security` usings, as other files do. A test should confirm that issuing without a trigger records `Agent`.